The built-in address factories (default, auxiliary default, broadcast, bootloader) hard-code their values as hex literals that repeat the address constants declared further down. Only a comment ties the two together, so a change to one can silently leave the other stale. Each value should be defined in exactly one place.

Right now `Default`, `DefaultAux`, `Broadcast` and `Bootloader` each build a new `GaldeNoAddress` from a bare literal: 0x41, 0x3A, 0x2A and 0x40. The doc comment claims these equal the constants below. That claim is the only link between them. If someone changes `MinAppAddress` or `BroadcastAddress`, the factories keep handing out the old value and nothing flags it. The fix is to pass `MinAppAddress`, `MinAuxAddress`, `BroadcastAddress` and `BootloaderAddress` directly, and to drop the part of the comment that lists the numbers.

I could cache the four as static readonly instances instead. However, the comment promises a new instance on each call, and callers may depend on that, so I keep the getters allocating. I still need to check that the constants' declared type passes to the constructor without a cast, and that any range checks in the constructor accept them. Tests should pin two things: each factory's `Value` equals its constant, and two calls return distinct instances.